When a raw frame arrives shorter than expected, the row loop stops early, but the low-gain Mean and StandardDeviation are still divided by a pixel count that assumes every row arrived. On truncated frames this skews the statistics toward stale or unread data. The statistics should reflect only the rows actually read.

Inside the loop over totalRows, a bounds check compares currentIndex + rowBytesWithDummy against both rawDataLength and rawData.Length and breaks out when the next row would run past the end. That avoids overreading, but statsPixelCount is left at its full-frame value. Later, lowGainImageStatistics.Mean is computed as runningSum / statsPixelCount, and StandardDeviation uses the same divisor. runningSum and sumOfSquares probably accumulate only over rows that were actually processed, while the divisor counts rows never reached, so Mean comes out too low and StandardDeviation is skewed on short data.

The simplest fix is to reset statsPixelCount at the break point to i * columnsWithDummy, since i is the number of complete rows read. That keeps it consistent with how the loop already steps through rows, without adding a separate counter. If truncation hits at i == 0, the divisor would be zero and Mean would become NaN. Clamping with Math.Max(i, 1) keeps a zero sum over a nonzero divisor, so an empty frame reports a mean of 0. I also need to update both stale comments that describe the old over-counting. Tests should feed a buffer that holds only k full rows and check that Mean and StandardDeviation match those k rows, plus a buffer too short for even one row to confirm Mean is 0, not NaN.